The tests still refer to project folders by old numeric prefixes, such as "012 SQL\" and "012_ZalvovikPelmeRiaDataCollectionDa". The folders now go by their real project names, so the tests look for the SQL scripts in a folder that is no longer there. Point them at the renamed DatabaseUpdate project so the test databases can be built again.

Right now, when PersonAndLateFeeJobTests builds its SQL CE file, it takes AppDomain.CurrentDomain.BaseDirectory, goes up one level, and reads 1.0.0.0.SQL and COMMON20140301.SQL from "012_ZalvovikPelmeRiaDataCollectionDa\SQL". It splits each script on ';' and runs the statements. Since the project folders were renamed to full names, that path probably doesn't exist anymore. File.ReadAllText would then throw and take down every test that needs the database. I'm changing only the folder segment to "Zalvovik.PelmeRia.DataCollection.DatabaseUpdate". The script names, the ".." step and the splitting all stay as they are.

I'll fix the summary comment too, "012 SQL\" becomes "DatabaseUpdate SQL\", so it doesn't name a folder that no longer exists. The Core test helper, LateFeeAndTCRetireTests and the other test comments use the same path or the numeric labels, so they get the same rename. A test run should show the scripts being found and the database getting its tables.